A delayed audio playback object keeps a separate flag saying whether it is still waiting, alongside the remaining delay time. The two can drift apart, for example if the remaining delay is changed elsewhere. Whether a sound is still delayed should always follow directly from the time left.

Right now `delayed` is set in the constructor from `delay > 0f`. It is cleared in the update path only when `delayLeft` counts down to zero or below, and at that point `audioSource.Play()` is called. `IsPlaying` reads the flag too. So the state is stored twice, and anything that touches `delayLeft` without also updating `delayed` leaves the object inconsistent. Such code can only be in this class, since `delayLeft` is private, and I need to check it. I'll drop the field and replace it with a private `Delayed` property that returns `delayLeft > 0f`. That keeps the same threshold, so a zero or negative delay still plays at once. Inside the countdown, the check after subtracting becomes `!Delayed`, which matches the old `delayLeft <= 0f` exactly.

Behaviour should stay the same. A test should pin down the following: a delay of zero plays immediately, `IsPlaying` reports true while the delay is pending, and playback starts exactly once when the countdown crosses zero. Stop and pause still need a look, to make sure they never relied on resetting the old flag.